When a chart is prepared for a SharePoint copy of the workbook, the names it calculates today are frozen. The bounds, sums, legend positions, left sides, arrows and similar names are replaced by constant arrays holding their current values. The copy then no longer follows its data: after any edit, the totals, the axis bounds and the legend points stay wrong. The part-to-whole chart should write these names the same way Plot does, as formulas, so the SharePoint copy stays live and consistent with the chart in Excel.

Today the part-to-whole chart's AddMissingNamesForSharePoint reads "Sum", "Max", "Min" and one "<header>Legend" per series with a headerRange through SeriesFormatting.AddNamesAsValues. It writes them back as array constants built by ToArrayConstant, so each name is a snapshot. The other charts do the same thing, and the shared helpers are going away with them. So here I write the names the way Plot writes them. That means SetPartToWholeMinMaxNames for the bounds, constructor.SetSumUdfNames with AbsoluteFormat for the sums, and the PartToWholeLegend UDF for the legends.

The legend UDF call currently sits inline in the series-adding method: it builds args from the 1-based index, the lastPointLegend flag and GetSeriesArguments(data.series), then calls AddUdfName. I'll move that into a small private method that writes the name and returns the suffix, since the series method still needs the suffix for its values reference. Duplicating the argument list would risk the two paths drifting apart, which is the problem this change exists to fix.

The conditions matter. The plotting path returns early for vertical charts or series without a headerRange, so the SharePoint path must skip the same cases. The old snapshot code ignored IsVerticalChart and would have asked for legend names that may never have existed. The index passed must be the position in data.series, not a count of series that have headers, because Plot uses the series index. The flag passed is HasLastPointLegend, which is probably what Plot passes as lastPointLegend; I still need to check the caller to confirm that. When neither legend flag is set, no legend names get written at all.

A test should produce a SharePoint copy of a horizontal part-to-whole chart with a last-point legend. It should assert that Sum, Max, Min and each headed series' Legend name refer to formulas, not constants, with the same arguments as after Plot, including the index for a series that follows a headerless one. It should also check that a vertical chart gets bounds and sums but no legend names.